In CoveragePlanAppService, several local variables have names that mislead about what they hold. Examples are a result of coverage plan IDs called "coveragePlanServices", a list of log entries called "coveragePlanEntities", and generic names like "args2". Rename them to say what they contain, so the service reads clearly and can be maintained without guesswork, while its behaviour stays exactly the same.

In GetSelectTwoListByProviderAndServiceAsync, the value returned by _coveragePlanServiceManager.GetCoveragePlanIdsByServiceIdAsync is stored as coveragePlanServices. That name suggests service entities, but the method returns a result wrapping plan IDs, and its .Value is only used for a Contains check against x.Id. I'm renaming it coveragePlanIdsResult so the name shows it is a result object holding IDs. The same kind of fix belongs in the other partial parts of CoveragePlanAppService. The paged log query materialises log rows, so coveragePlanLogs fits. The two places that build CoveragePlanDocumentValueObject lists should use documents instead of args2.

This is a rename only. The query, the Where predicate and the Select projection keep their logic, and no public signature changes. I won't restructure anything, for example unwrapping .Value earlier, because that would mix a behaviour change into a naming pass. Existing tests of the select-two list, the log paging and document creation should still pass unchanged, and that is the check that matters.